The role permission page only lets an admin grant a role access to menu pages. The menu rows now have operations, each with a code that names a right, and these are managed on their own pages. A role still cannot be given any of them, so those rights can be defined but never held. The permission page should also list each page's operations with check boxes, with the ones the role already holds ticked. Saving should replace the role's operations as well as its pages, so one screen sets everything a role may do.

Today setrolepermission builds a tree of groups and pages in its Load handler. Each node is a raw checkbox input named moduleId, and the ones the role holds are pre-checked. On OK, btnOk_Click splits the comma-separated hidModuleIds value into integers and passes them to Roles.SetModules, then redirects to list.aspx. Nothing on the page touches operations, even though the ModuleOperations BLL can already return every operation of the admin or front menu joined with its row's ModuleName.

I want a second section under the tree: one line per page that has operations, showing the page name and then a checkbox per operation. A repeater bound to GetOperations(IsAdminModule) grouped by ModuleId fits this. The query already orders by ParentId, ShowOrder and OperationId, so the groups should come out in a sensible order without re-sorting. In ItemDataBound I render the row as literal HTML, the same way CheckNode renders tree nodes: plain inputs named operationId. I could use server CheckBox controls, but that would break the pattern the page already has. Presumably client script collects the moduleId boxes into hidModuleIds, so the same script can collect operationId boxes into a new hidOperationIds. That markup and script still need to change, along with the declarations for repeater and hidOperationIds, which belong with the page's other fields.

For the pre-checked state, I fetch the role's operation ids once in Load and keep them in a field, because ItemDataBound runs during DataBind inside that same Load. This needs a Roles.GetOperationIds(roleId, isAdminModule), and saving needs a SetOperations counterpart to SetModules. Those BLL methods still need writing or checking. Operation and module names go through Server.HtmlEncode because they are free text typed on the operation pages. The Contains check compares row("OperationId"), which is an Object, against an Integer array. I should confirm this converts properly under the project's Option settings and doesn't fall back to reference equality.

The split-and-parse logic now runs on two hidden fields, so I move it into a small shared Ids helper. btnOk_Click then calls SetModules and SetOperations on one Roles instance. Edge cases: an empty hidden field must give an empty sequence, so that clearing every box removes all rights. RemoveEmptyEntries handles this, and trailing commas too. A page with no operations simply gets no repeater item. The guard for a Nothing DataItem covers header and footer items if the markup adds them. Because rights are replaced per IsAdminModule, saving the admin menu's operations should not wipe the front menu's. SetOperations has to honour that flag the same way SetModules does.

A test should check three things. Held operations render checked and the others do not. Submitting a given set of operation ids replaces the role's operations exactly, and an empty set clears them. Module rights keep being saved as before. It should also check that names containing markup come out encoded.